After a level-up, the game sometimes stays paused for good. The turn loop should get control back once, part way through the level-up banner, while the banner keeps drawing until it finishes. A slow frame must not be able to skip that hand-back.

The level-up sequence runs on fSongAndDanceTimer. Right now the hand-back is gated on the timer being strictly between 2.8 and 2.9 seconds. If gamePhase is still PauseGamePhase when that happens, it gets switched back. The banner goes on drawing until 5.5s. The trouble is the window: a single frame whose step is longer than the window, for example after a hitch or with a low frame rate, can carry the timer from below 2.8 to past 2.9. The branch then never fires and the phase stays paused until something else changes it.

Widening the window would only move the failure point. I'll test for a crossing instead: the timer is now past 2.8 and the value before this frame's frameDeltaTime was added was at most 2.8. That fires exactly once, however big the step is.

This assumes the timer is advanced by frameDeltaTime before this check runs. That still needs a look. A test should push one large step across 2.8 and check that the phase is restored exactly once, and also that ordinary small steps still fire only once.